The block extent code in MainWindow still reads polygon vertices through blockgraphicobject.pts.Item(j), so it does not build against the block graphic object's point storage as it now stands. Block bounds must keep working, because the intersection and placement checks depend on them.

In both branches, the code sizes ptsx and ptsy to pt elements and loops j from 0 to pt - 1. It copies each vertex's X and Y out of blockgraphicobject.pts through an explicit .Item(j) call, then runs Array.Sort on both arrays so the ends give the bounding extents. The sorting and the use of the extents are fine. The problem is the .Item accessor. The points collection is probably now a plain array, or something without an Item member, so the explicit call no longer resolves. Plain indexing, pts(j), works for an array, and it also works for a List or ArrayList through the default property. So it is the least fragile fix, and I don't need to convert or wrap pts.

Both copies of the loop need the same edit, and I will search for other .Item calls on pts elsewhere, since nearby code appears to be getting similar cleanup. The pt = 0 case is unchanged: the loop body never runs. A test should confirm that a polygon block still gets the same minimum and maximum X and Y as before.